In the complaint consultation user control, the "问题状态" (problem state) column and the "操作" (operation) button column are bound to the record ID, not to the state. As a result, the status shown and the operation button do not reflect each complaint's actual state. Both columns should be driven by the complaint's state.

Right now colComplaintState uses the gccbStateId editor but has FieldName "ID". The editor therefore looks up the row's ID among the state values, so the displayed status is wrong or blank. colOperation, the column with repositoryItemButtonEdit1, is also bound to "ID". Any logic that decides the button's look or availability from the cell value gets an ID when it needs a state. The fix is to bind both columns to "StateId". The sibling control already moves its colOperation from "operation" to "StateId", so this keeps the controls consistent. I am not rebinding through code or unbound columns because the designer binding is the direct cause.

Still to check: the row's data source must actually expose a StateId property. Any handlers that read the operation cell value, for example to build the button or react to a click, must expect a state rather than an ID. If a handler still needs the record ID, it should get it from the row object. A test should confirm that each row shows its state text and that the operation button behaves according to that state.